The commercial model test only loads a saved model once, so it never checks that calling Carregar again on the same instance keeps its pointwise exception data correct. Reloading an object should give the same result as the first load.

Right now the test creates a commercial model and searches for it by its suffixed description to get cd_modelo_comercial. It then builds a fresh clsModeloComercial and calls Carregar once. After that it asserts that the first entry of ModeloComercialExcecaoPontual has a QuantidadeMaximaPontosPorDiaExcecao of 9. A single load cannot catch a Carregar that appends to its child collections instead of replacing them, or that keeps stale state from a previous call. Either fault would only show up when an instance is reused.

The cheapest way to cover this is to call Carregar a second time on the same instance with the same arguments, right before the existing assertion, and leave the assertion unchanged. The value at index 0 should still be 9. If this fails, Carregar probably needs to clear the exception list before it fills it again. Checking the list's count would make the test stricter. I will keep the change minimal for now.